The one-hour cooldown on password-reset requests and login attempts never takes effect. The check is meant to block an email address after more than 5 tries within the last hour. It never does, because it counts matching rows instead of counting attempts, and each email has only a single record with one timestamp. I want each email's attempts tracked so that a sixth attempt within the hour is refused. The tally should start over once an hour has passed since the previous attempt. This needs to work for the reset flow, the login flow and the combined member update.

Right now `ValidateResetPassReq` and `Login` run `SELECT COUNT(*)` against `EmailCryopreservations` for the given email, filtered on `DateTimePassReset` or `DateTimeLoginAttempt` being later than an hour ago. They compare the result to 5. The update methods only stamp the timestamp with `NOW()`. Since there is probably one row per email, that count can only be 0 or 1, so the `>5` branch is unreachable and the cooldown never fires. The timestamp records when the last attempt happened, but nothing records how many attempts there were.

My fix is to keep a counter beside each timestamp: `PassResetCount` and `LoginAttemptCount`. The update statements will bump the counter when the stored timestamp falls inside the last hour and reset it to 1 otherwise, and then refresh the timestamp. The checks will select the counter instead of `COUNT(*)`. The WHERE clause on the timestamp stays, so a stale counter from long ago returns no row and doesn't block anyone. I also considered logging one row per attempt so that `COUNT(*)` would mean something. That would grow the table and need cleanup, and the update code is already written against a single row, so a counter fits better.

Ordering within the SET clause matters. MySQL evaluates single-table UPDATE assignments left to right, and a later expression sees the values already assigned. The counter's `IF(... > NOW() - INTERVAL 1 HOUR, ...)` must therefore come before the timestamp is overwritten. Otherwise every attempt would look recent and the counter would never reset. In `MemberUpdateMaxCount` I'll interleave the pairs, putting each counter directly before its own timestamp.

There are edge cases. When no row matches the check, `GetScalar` returns nothing, and I'm relying on `SIn.Int(..., true)` to produce 0; that still needs a look. The check uses the application's `DateTime.Now` while the update uses the database's `NOW()`, so clock skew between the two could shift the window slightly. The SQL is still built by concatenating `SOut.String(email)`; I'm leaving that as it is. The new columns don't exist yet, so the table schema, and probably the conversion script and any table class that maps `EmailCryopreservations`, need the two integer columns with a default of 0 for existing rows.

Tests should cover several things. Repeated updates within the hour increment the counter by one each time. An update after more than an hour resets it to 1. The check passes at a count of 5 and rejects above 5. A row whose timestamp is older than an hour is never rejected, whatever its stored count. The member update should move both counters independently, each according to its own timestamp.